When ParseDcnfg reads a detector configuration, position 7 yields the same flag as position 20, so that detector is misidentified and the one that should map to 128 never appears. Each position should yield its own distinct power-of-two flag.

The Detector table turns a position from ParseDcnfg's first hex field into a flag, and a position past the end maps to 0. Every entry is the power of two for its index, except index 7, which holds (1 << 20) instead of 128. Index 20 also holds (1<<20), so two positions produce one flag and the value 128 can never come out. That is plainly a slip in writing the table rather than a deliberate alias. The doc comment warns that order matters, so I keep every other entry where it is and change only index 7 to 128. I considered building the table with a shift loop, but the literal array is how the file states the mapping, so a one-value fix is the smaller change.

The table's length does not change, so the past-the-end rule behaves as before. Anything that depended on position 7 giving (1<<20) probably needs a look, including the map from IQA result "Type" bits to the enum that ReadIqaData uses. A test should check that each index i yields 1 << i, that all values are distinct, and that position 7 yields 128.